When the player arrives on the world map, no map tutorial is shown, so new players get no guidance there. The map's tutorial should start when the map shows the newest level, which is the point where the player's head is placed.

The method that handles the newest level's button sets currentLevelSelect to this button and clears walkTo and waitingAt. It then looks up the previous level with Find(levelID - 1) and, when Global.BackMapFromTDsceneByWin is set and that level is found, walks the head along that level's MapToNext. Nothing here asks TutorialManage to show anything. So the map never triggers a tutorial, even though this is the one place that runs once per map visit for the button that owns the head.

I'll call TutorialManage.instance.OnShowTutorial("all") right after that state reset and before the walk logic. That way it fires whether the player came back from a win or simply opened the map. The "all" key is an existing tutorial identifier; I still need to confirm that TutorialManage handles it, and that it skips tutorials already completed so returning players aren't nagged every time. TutorialManage.instance must also exist before this runs, or it will throw a null reference. A test should check that opening the map, with or without a prior win, asks for the tutorial exactly once. I'll also update the class summary to mention it.